The narrative panel code carries some dead weight that makes it harder to read and produces compiler warnings. It includes locals that are computed but never read, such as a list of new boxes' RectTransforms, a CanvasGroup list built over all text boxes, and a flag that is declared and never used. It also has a redundant float cast in the panel-trimming check and a temporary that only gets returned when a dealboard is created. I want this cleaned up with no change in behaviour.

The new-content path builds two lists from the same range of newest text boxes. It turns one into CanvasGroups, which drive the fade through Process with NewContentFade_Step. It turns the other into RectTransforms, which nothing appears to consume. Further down, the layout routine converts every text box to a CanvasGroup into textBoxesCanvas and never uses it. The box creation method declares newTextBox = false before branching on _character and probably never reads it. That is worth a quick check over the rest of that method before I drop it. These unused locals cost GetComponent calls and allocations on every refresh, and they invite warnings.

The trimming check compares narrativePanel.rect.yMax against Screen.height times 1.5f. Screen.height is an int, so multiplying by a float literal already promotes it to float. The explicit cast adds nothing, and removing it leaves the comparison and the threshold the same. CreateDealboard stores the Instantiate result in a local only to return it, so returning the call directly is the same thing.

I am deliberately not touching the neighbouring logic. That covers the one-box-per-call removal and the rule that a box destroyed in the same pass stops counting as new. It also covers the GetRange arithmetic that uses newTextBoxesCount. This is purely tidying, so no other files need edits. There is no new behaviour to pin down with a test. What matters is that the existing fade-in and trimming behaviour looks and acts the same, and that the project compiles without these unused-variable warnings.